Two preview tests for skill animations, one for "jineng02" on A002 and one for "jineng01" on A001, depend on whatever clip length the test host happens to report. The tests should fix each clip's length themselves, so their timed assertions check the intended behaviour reliably.

In the A002 test, the role is spawned with borthRole and the skill list is loaded. Then PlayAnimation("jineng02") runs, the host advances 0.1 seconds, and the test asserts that the clip is playing and which effect children exist. In the A001 test, PlayAnimationClick is followed by Run(1f), and the test asserts the trail state. Both outcomes depend on the clip's length. If the host clip has no real length (probably zero or some default), the animation may already have ended, or the effects may be timed against a meaningless duration.

I'll set the length explicitly before playing: 1f for "jineng02" and 2f for "jineng01". Either way the assertions fall inside the clip. This means looking up the A002(Clone) transform earlier, before PlayAnimation, and reusing it for the later assertions. I'm pinning the length in the test instead of changing the playback code, because the preview logic is fine and only the test inputs are underspecified.